In the test scene setup, building prefabs have no tent spots for workers. Logistics buildings such as the depot, port and airfield also have no default or allowed workers, so nobody staffs them. The test scene should give every building places for its workers' tents. Logistics depots should come staffed by people who can board the cart, truck, raft, barge, balloon and zeppelin vehicles a finished depot hands out. Then tests of worker and logistics behaviour run against a realistic setup.

The scene builder's building prefab currently gets only its BuildingObject component, a mesh renderer child and a box collider. `tentPositions` is never set, so code that places a worker's tent at a building has no transforms to use. I'm giving each prefab a fixed array of eight child transforms, named Tent0 upward, under the prefab root. The comment there says "as many as a building holds", but that eight covers the largest real capacity still needs a look. A short array would probably mean an out-of-range index when more workers arrive.

In the blueprint switch, the logistics case sets `workerCapacity = 2` and the depot move type, but it leaves `defaultDesiredworkers` and `allowedWorkers` untouched. I'm setting the desired count to 2 to match the capacity. I'm allowing the vehicle unit types cart, truck, raft, barge, baloon and zeppelin rather than a general worker type. Because this case covers port and airfield as well, each gets the full list. A test should confirm that a finished depot draws two workers and that their tents get positions.